When the acknowledgement wait in AbortCommandBase times out, the command mutex is released twice: once inside the method and again by the caller. The second release fails on a mutex the thread no longer owns. Timeout should report errTimeout cleanly, with exactly one release.

Today AbortCommandBase expects the caller to hold CmdMutex and the CmdMemory lock. It writes the request, seeks back, sets CmdReqEvt, and waits up to 10000 ms on CmdAckEvt. On timeout it calls CmdMutex.ReleaseMutex itself, sets errTimeout and returns. The existing comment admits that the caller also releases the mutex after the call returns, so on timeout the mutex is released twice. The second ReleaseMutex runs on a thread that no longer owns it, which probably throws, and that exception hides the timeout error the caller should see.

I could make the caller skip its release on timeout. That would split ownership by outcome and put the burden on every call site. It is simpler to have one rule: the caller acquires the mutex and the caller releases it. So I am removing the release from the timeout branch and updating the summary and inline comment to match. I still need to confirm that every caller does release in a finally, or after the call, on both the success and timeout paths. A test should force CmdAckEvt to never fire and check three things: errTimeout is reported, no exception is raised, and the mutex can then be acquired again.